Three problems in the wall GUI. Applying settings with no resolution selected still sends them. A rotation value of all digits that is too large for an int crashes the rotation handler. Pressing start rotation while a rotation is already running starts a second loop that turns the monitors twice as fast, and the loop keeps running after the program closes. Each of these should fail quietly or be ignored instead.

In the apply path, the only guard before sending is bottom_pitch >= 0.0009. The settings are sent even when combox_resolutionList.SelectedItem is null, and the later code probably assumes a resolution is selected. I add that check to the same condition. The existing behaviour then covers it: nothing is sent and gui.applying is still cleared at the end. In the rotation handler, isNumberic lets only digits through, so Convert.ToInt32 can still throw OverflowException on a long digit string. Switching to int.TryParse gives 0 on failure. That matches the existing rule that values above 360 fall back to 0, so I don't need a separate error dialog. The other rotation entry points get the same treatment so they stay consistent.

For the thread, each start creates a fresh LoopThread, and m_stopRotate is reset to false first. A running thread therefore keeps going, and two loops run side by side. I keep the reset of m_stopRotate where it is and return early if m_thread is still alive, rather than stopping and restarting it, because the running loop already does the job. I mark the new thread IsBackground so it doesn't keep the process alive on exit. Tests should cover three things. Apply with no resolution selected sends nothing and clears applying. A rotation input like 99999999999 yields 0 without throwing. A second start while rotating leaves exactly one thread running.